The multiplayer menu header wraps the result of the social platform's user picture lookup in a Texture2D cast it no longer needs, and a related header does the same with a room's floor ID. These casts clutter the code and should go, with the icon behaviour left as it is.

In MenuLayerMultiPlayHeader, the notification handler and SetImPicHeader both fetch the local user's picture through SocialPlatformManager.GetInstance().GetUserImPic(uid, string.Empty) and cast the result to Texture2D. The lookup probably returns Texture2D directly now, so the cast does nothing and only suggests a conversion that isn't happening. I drop the cast in both places and keep the rest as it is: the uid check against Game.runtimeData.user.uid, the null checks on tex and the helper card icon, and the onTap handling.

The same tidy-up belongs in MenuLayerHeader, where the current room's floorId is cast to int before it indexes Game.database.floors. That works only if the types really line up. If GetUserImPic still returns a base Texture, the build fails instead of the cast failing at runtime, which is what I'd want. A null return still skips the icon swap. No behaviour test applies here. A successful compile plus a quick check that the header icon still updates after the picture download is enough.